Function objects such as the sequential standard deviation report the wrong Instance number. They return the shared type-wide counter, not the number each object was given when created. Computing the standard deviation also corrupts the accumulated sums, so a second call gives a different, wrong answer. Both should be reliable.

The Instance getter returns the static counter mInstanceId. Every object's private `instance` field takes its value from `++mInstanceId` at construction, so the getter ends up reporting the latest value handed out for the type, not the object's own number. The fix is to return `instance`. The same getter pattern appears in the sibling function classes (average, first, last, max and the others), so I change them all together.

The second bug is in Compute. It calls DivideByScalar on `sum` and `sumSq` in place and squares the mutated `sum`. That damages the accumulators, and probably `avg` aliases `sum` if Power works in place. I could restore the values afterward, but copying is simpler: build new Result objects with AddIn, then divide and square the copies. I assume AddIn and DivideByScalar return the receiver, which the chaining relies on. Average gets the same copying treatment. Tests should call Compute twice, for example on 2 and 4, expect 1 both times, and check that two instances report different Instance values.